The Android camera renderer for the camera page is called CameraRenderer1. The trailing "1" carries no meaning and makes the class look like a leftover copy. Every caller has to carry the odd name: the dependency service that forwards flash, switch, capture, focus and boomerang calls, the renderer export attribute, and the tests that reach the renderer by reflection. The renderer should get a plain, descriptive name that says what it is, and all references should follow so the app builds and behaves exactly as before. Nothing about camera behaviour should change.

The dependency service in this file is a thin forwarder. ChangeFlash, SwitchCamera, TakePicture and TakeBoomerangPicture call straight through CameraRenderer1.Instance and assume it exists. StartCamera, StopCamera and TryToFocus check it for null first. IsFlashOn returns false when there is no instance, and otherwise compares the camera's FlashMode with "torch". None of that logic needs to change. The only problem is the class name, which has to become CameraRenderer everywhere. The summary comment names the class too, so I update it in the same pass.

This is a pure rename, so I keep every call site as it is, including the uneven null handling and the mixed tab and space indentation. Fixing those here would mix behaviour changes into a rename, and reviewing it would be harder. I also don't add an alias or a subclass under the old name, which would keep the "1" alive. The renderer class, its constructor, the static Instance property, and the ExportRenderer attribute for CameraPage all move together. If the attribute kept the old typeof, the build would break or the page would end up with no custom renderer.

Other places still need checking. Tests use typeof(CameraRenderer1) to reflect CalculateLayoutProportional and to find the assembly for AndroidCanvasView. Those must move to the new name, or they fail to compile. Reflection by string names stays valid, because the method name and the AndroidCanvasView full name don't change. The Preparehandler class elsewhere becomes PrepareHandler, a similar cosmetic rename. I'll also search for the old name in any string literals. Existing tests should pass unchanged once they point at the new type. The layout-proportional assertions, 1080×1620 and 1000×1500, confirm the renderer still works through Instance.